The method in ObjectPool that hands out a pooled Container stores the result in a local named "re", which tells a reader nothing. Give it a descriptive name so the hand-out path reads clearly. This is a readability cleanup only, and behaviour must stay exactly the same.

Right now the method calls pool.Get() and keeps the result in a variable called re. It then checks for null twice. The first check clears isInPool_AccessedFromObjectPoolOnly. The second resets myTransform.localScale to one and calls Const.ScaleChildren before the value is returned. A two-letter name that looks like a leftover for "result" makes these lines harder to scan, especially around the flag with the long name. I am renaming it to container because that matches its type and its role. I could also merge the two null checks into one block, but that goes past a rename. I leave the structure alone so the change stays purely cosmetic and easy to check.

The variable is local to this method, so nothing outside it needs to change. Behaviour should stay the same, so no new test is needed. Any existing test that covers the null case from Get and the reset scale and pool flag on handout should still pass unchanged.